The game tests cover the lobby only. Nothing checks the jungle level, the scene reached with a chosen `curLevel`, so regressions there go unnoticed. The wanted tests, following the jobs in DESIGN.md, should show that:

- the tutorial appears once and then gives way to the 3-2-1 countdown;
- later levels swap the background and move the beasts;
- a round throws weighted items that fall toward the middle;
- an upward swipe lifts an item only in the lower half of the screen;
- items are clamped, damped above the middle and bounce off the walls;
- the timer text, stars and progress-bar cutoff follow the elapsed time.

The test class already has a `Lobby` helper. It resets PlayerPrefs, writes the level-unlock keys and loads scene 1. A `Run` helper feeds text commands such as tap, swipe, key and wait, and `Find` looks objects up by name. Every fact so far exercises the lobby, so the level script `sJungle` and the item script `sBall` run without any check. The level scene also needs the scene builder to produce it. I will extend that builder alongside these tests: it gets a `level == 2` branch with the tutorial backdrop, countdown, bar, timer, stars, beasts and end panel. It also registers the `oBack` and `pBall` prefabs for each level.

For the tests I want a `Level(level, tutorial)` helper that mirrors `Lobby`. It wipes the prefs, marks `Load` and `Lvl1`–`Lvl3` as 1, sets `Tutorial` and `curLevel`, loads scene 2, and returns the `sJungle` on "scripts" so tests can set `timeCur` directly. Thrown items get names like `pBall1_2` with a chosen suffix, so looking them up by name is awkward. A `Ball()` helper that scans `GameObject.scene` for the first `sBall` is simpler. It needs `System.Linq`.

The tutorial test pins down several things:
- With `Tutorial` at 1, `tut_back` sits at y 0 and the `start` animation is not playing.
- The pref has already dropped to 0 on load.
- After a tap and a second of waiting, the backdrop has moved to -9.7 and "321" is playing.
- Loading level 2 with the tutorial flag set still starts the countdown right away. That is my reading of "once".
- Level 2 spawns `oBack2(Clone)` and shifts `Beast1L` and `Beast3R` to the exact x positions the expected expressions give.

For the round, waiting 3.6 seconds gets past the three-second countdown and the beasts' drop trigger. The item's weight should be its name digit times 0.08, it should move toward the centre (x and velocity x of opposite sign), and it should fall. A swipe at y 1344 must leave the ball falling. A swipe at y 576 with the ball placed at -2 must set velocity y to 0.25 and raise it.

Clamping and damping run over a single `wait 0.017` step, about one frame. Above the middle, a velocity of (5, 5) with rotation 9 should come out as x 0.1, y 0.25/1.0625, and rotation 3. Below, (-5, -5) becomes (-0.1, -0.2). At x 2.5, a velocity of 0.1 should bounce to -0.08.

The display test sets `timeCur` and checks the `_Cutoff` of the `fill2` material against the segment sums written in the assertions. At 2 seconds, star 1 should be hidden and the cutoff should equal the expected expression. At 5 seconds, the cutoff should fall in 0.75–0.76, the timer should read "5.0", and star 1 should show but not star 2. At 20 seconds, the full sum should hold.

Float comparisons carry a precision argument where arithmetic is involved. The frame-step assumption around 1/60 is the most fragile part, so it still needs a look in how `wait` advances frames.